The dictionary view toggle actors (Reference, Meaning, idiom, change type, derivative, example sentence) flip view-state bits using bare numbers like 32 and 2. That makes it hard to see which option each actor controls, and easy to pick the wrong bit. They should refer to the named view-style options.

Right now DicCtrlReferenceActor.OnRun reads the check state from DicManager.GetCheckState and casts it to DicCtrlViewStyle. It then tests, sets or clears the literal 32 with &, | and &~. Afterwards it calls SearchKeyword so the result refreshes. The sibling actors work the same way with 1, 2, 4, 8 and 16. The state is already typed as DicCtrlViewStyle, so the enum members it uses are the natural thing to use instead of magic numbers. The doc comments name bit numbers too, so I'll reword them to name the flag.

I'll keep the int casts and the same if/else structure, replacing only each literal with (int)DicCtrlViewStyle.Reference and its equivalents. Switching to HasFlag or enum operators would be a bigger rewrite, and it would shift the behaviour under review. I have to confirm that Reference really equals 32, and likewise for Meaning, DicIdiom, ChangeType, Derivative and ExamSentence, or the toggles will silently move. A test should check that each actor flips only its own bit, turning it on and then off again, and leaves the other bits unchanged.